Taking balance entries out of the loaded balance happens in two places: the batch of removals held back until release, and a single immediate unregistration. Both must take an entry out and then put back whatever is still registered under the same type and id, but today that logic is written twice. The two copies could drift apart, so the behaviour should live in one place.

When the held list is released, the code walks `held` from the last entry to the first, calls `Remove(Loaded)` on each, and then reapplies every entry in `_entries` whose Type and Id match one of the held entries. When an unregistration happens with no hold active and `Loaded` is set, it removes that single entry and reapplies the remaining `_entries` with the same Type and Id. These are the same operation on a list of one versus a list of many. I want one private static method that takes the list, removes in reverse order and then reapplies what is still registered. Releasing the hold passes `held` to it, and unregistration passes a one-element list. A bool flag or a separate single-entry overload would keep two code paths, so I'm not doing either.

For a single entry, reverse order and the `Any` match reduce to exactly what the inline block did. The null check on `Loaded` stays with each caller. A test should show that unregistering one entry restores a shadowed entry registered under the same id. It should also show that releasing a hold with several removals undoes them last first and then reapplies the survivors.